The tray application no longer builds against the current shared library. The parameter object built for the "mdt-check" run in this form does not match its constructor any more. The check should compile again and run exactly as it did before.

This form builds the parameter object for the "mdt-check" run with a long positional argument list. The list ends with the current user from Util.CurrentUser, a false, and the two UtilDedup checks on sUserName. The object is then handed to EVSAPI.EVS_API_EXECUTE. The mismatch probably comes from the constructor gaining one more trailing boolean. I still need to check what that flag controls.

I plan to pass false explicitly rather than give the library parameter a default. The other positional booleans here are already spelled out, so an explicit value keeps this call site honest. Leaving the default in place would also hide other callers that need a conscious choice. I am assuming false matches the old behaviour, and I should confirm that. Every other place that builds this object needs the same update.

The same build pass also cleans up other files. Unused usings go, and one ExecutePost call changes from ref to out for sResult, which suggests that signature changed too. A check should confirm that the solution compiles and that the mdt-check run still reaches EVS_API_EXECUTE with unchanged results.